The web plate data passed to SetData_WebPlates does not fully reach the column checks. Column web in tension, the web component and the shear panel still read separate web plate thickness, height and weld values. All three should use the supplied values so the results match the input.

SetData_WebPlates stores the caller's plate thickness in t_wp and the weld size in a_w_wp. It also takes the style and a webPlateTopZ argument. The checks, however, read WebPlate_t, WebPlate_h and WebPlate_a. These are CalculateColumnWebInTension, wc.SetWebPlates and shearPanel.SetWebPlates. If those properties are filled elsewhere or left at defaults, the checks can run with a plate that differs from the one the caller set. The cleanest fix is to make those calls read t_wp, h_wp and a_w_wp directly instead of keeping two copies in sync. I still need to confirm that h_wp is actually set on this path. I am also renaming the side flags to IsLeftWebPlate and IsRightWebPlate, so every reader of Is_WebPlate_Left and Is_WebPlate_Right needs a look.

I am adding a private webPlateTopZ field next to the method, but the method body as it stands never assigns it, so the value still isn't kept. Putting the field directly after the XML summary also moves that doc comment from the method onto the field, which I should watch. A test should set distinct t_wp and a_w_wp values. It should then check that the tension, web-component and shear-panel results change with them and no longer follow the old WebPlate_* properties.